The one-shot sound script still depends on the UnityScript language helpers just to get the length of the sounds array. It also carries redundant returns and a cast. I want it written as plain, idiomatic C# with no UnityScript reference, and with its sound behaviour unchanged.

Right now oneShotScript imports UnityScript.Lang only so PlaySound can call UnityScript.Lang.Extensions.get_length on sounds. It also ends OnEnable, PlaySound and the empty Main with bare return statements, and it casts 0.7f to float even though it already is one. The behaviour is simple. OnEnable plays a sound. If randomizePitch is set, the pitch gets a random value between 0.7 and 1.3, and it stays on the shared AudioSource. Then PlayOneShot picks a clip using the int Range, whose upper bound is exclusive. Using sounds.Length directly gives the same bound, so I can drop the import. Removing the trailing returns and the cast changes nothing.

I'm deliberately not touching behaviour. An empty sounds array still throws, and the comment already says so. The collision script that changes alongside this gets the same kind of cleanup: fewer parentheses, no scratch blocks. Afterwards, the project should probably be checked for any other users of UnityScript.Lang. For tests, I'd confirm that the picked index always lands in the range from 0 up to but not including Length, and that pitch only changes when randomizePitch is true.